On the list box demo page, choosing 单选模式 only takes effect for the one request. On the next postback the list box goes back to allowing multiple selection. The chosen mode should stay in force across postbacks until the user picks another mode.

Right now Page_Load sets Lb_main.SelectionMode to Multiple on every request, including postbacks. Only BindListBox sits behind the !IsPostBack guard, because refilling the 12 items would duplicate them. The radio list's change handler runs after Page_Load and switches to Single when 单选模式 is selected. As the existing comment admits, though, that only lasts for this request. On any later postback that doesn't fire the change event, Page_Load forces Multiple again, so the user's choice is lost.

The fix is to move the Multiple assignment inside the same !IsPostBack block as BindListBox. The mode then gets its initial value once, and after that whatever the handler set is what applies. I rely on view state keeping SelectionMode between requests the way it keeps the items. That is probably true for ListBox, but it is worth confirming. The comment in the handler about overriding Page_Load becomes false, so I delete it and reword the Page_Load comment.

A test should pick 单选模式, post back through some other control, and check that the list still allows only a single selection.